The TCoreOrderService source files import many namespaces that nothing in them uses. Several of these point at assemblies such as the PZSerialization, I4Framework DTO-event and Puzzle core/constants packages. That clutters the files and ties the project to dependencies it doesn't need. We want the dead imports gone without changing behaviour.

This file in the TCoreOrderService namespace still imports TCoreAPI.PZSerialization, Puzzle.Predefine.Domains.Core, Puzzle.Interfaces.Core, I4Framework.DataTransitObjectEvent.Domain and Puzzle.Predefine.Constants.Service. As far as I can tell, no type from them is referenced. The remaining imports stay: the System collections and threading namespaces, Linq, CompilerServices, the order domain and enum namespaces, Puzzle.Predefine.Enum, and Newtonsoft.Json with its Linq namespace. Dropping the unused ones has no runtime effect. It only narrows what the file depends on. I'm doing the same sweep across the sibling service files so the project can eventually lose references it doesn't need.

The risk is an extension method or type that resolves only through one of these namespaces, which a quick scan would miss. In another file, removing TCoreAPI.Util means adding a static import so its members still resolve, and in a third an alias for BSType avoids an ambiguity. So I'll rely on a clean build, not a test. I still need to check for duplicate type names that might start resolving differently.